The UI and background continuation helpers for an `IScheduledActivityManager` can only be called as plain static methods, with the manager passed as the first argument. Callers such as the VISA GPIB rescan want to write them fluently on the manager, as in `activityManager.ContinueOnBackground(priority)` or `activityManager.ContinueOnUI()`. The behavior and the parameters should stay the same; only the way callers reach these helpers should improve.

Two `ContinueOnUI` overloads and the prioritized `ContinueOnBackground` take an `IScheduledActivityManager` as their first parameter. They return an `ActivityAwaitable`, and the `ContinueOnUI` body notes that it only switches to the UI thread on that manager. Because that first parameter is not marked `this`, every caller has to name the static class. Marking the manager parameter `this` makes all three usable as extension methods. Existing static calls still compile, since an extension method can always be called in static form. The priority and the `[CallerMemberName]` description parameters are untouched. This works only if the containing class is static and non-nested, which these methods probably already satisfy because they are public static helpers; that still needs a check. I also want to look for any other extension method on `IScheduledActivityManager` with the same shape that could now make calls ambiguous.

I am not adding a wrapper or an instance method on the interface, because that would change every implementer. For tests, calling `ContinueOnBackground` through extension syntax on an `InlineActivityManager` at `LowBackground` priority should complete synchronously. The GPIB rescan test checks exactly that: the task it returns has status `RanToCompletion`.